When the server's gasha stop flag is set, the gasha page shows its "ガシャ準備中" message, but nothing confirms that a draw attempted anyway is actually refused. A player can still tap a gasha button behind the message and go on through the confirm window. That draw must be turned away with the stop message. No stones may be spent and no memory granted, so players cannot pull while gasha is closed.

Today the stop-flag test only opens the gasha page with GAME_GASHA_STOP set and checks that the MessageBox caption reads "ガシャ準備中". After that it edits the player file to leave 3 free stones and checks the too-few-stones confirm window. Nothing taps through the stopped gasha, so a draw that went through while stopped would pass unnoticed. I want the same run to keep going after the caption check. It taps the page's GashaBtn, then the confirm window's GoGashaBtn, waits for the server round trip, and dumps a second MessageBox under UI Root as MessageBox(Clone)#2, because the first stop box is probably still in the tree. That second box should carry the stop text, which begins "ただいまガシャは準備中です。しばらくお待ちください。タイトル画面" and is wrapped with \n in the label. The refusal itself also belongs to the server's gasha draw, and that code may still need checking.

The UI text alone does not prove the draw was refused, so I also check the saved player before the file is edited. stone_free must still be 50 and memories must still hold 7 entries. This pins down that the server applied neither the cost nor the grant. I read these values after the run and before overwriting stone_free with 3, so the stone-shortage part of the test stays as it is. Folding this into the existing test rather than adding a new one reuses the same server data and setup, and the J22 comment is widened to say so.